For quarterly declarations, the end-of-period date is set to the last day of the quarter's first month, not the last day of the quarter. When entries are expanded into new ones, the original entry is also dropped for quarterly periods. Quarterly handling should use the real quarter end and keep that original entry.

In the `PeriodInfo.KieuKy == "Q"` branch, `ngaycuoiky` starts from `GeneralFunctions.GetNgayDauQuy(quy, pnam, 1, 1)`. The code adds one month and subtracts one day, and its own comment says the first month ends the range. The loop over `listOption` that follows then filters against a cutoff that is two months too early. I'll change it to add three months before subtracting a day, which gives the last day of the quarter, and update the comment to match. I prefer this to fetching the start of the next quarter and stepping back a day, because Q4 would then need a year rollover. `AddMonths` already handles the change to the next year, and it handles months of different lengths.

Earlier in the file, each expanded item `itmp` is split into new items inserted at `index + i` and then always removed from `newItems`. I'll make that removal happen only when `KieuKy == "M"`. This keeps the monthly path as it is, and any non-monthly period keeps the original item next to the inserted ones. A test should check the quarter end dates, such as Q1 ending 31 March and Q4 ending 31 December. It should also check that monthly expansion still drops the original while quarterly expansion keeps it.